In the shop menu, buttons keep accepting input even after the menu is made non-operable through SetOperate or a single slot is disabled through SetButtonOperate. Players can press buttons that should be locked. Input should follow both the menu-level and the per-slot operate state on every frame.

The per-button refresh loop recomputes isActive from focus or press state and then calls SetEnable(true) and SetDisp(isDisp) every frame. The comment already notes that this undoes any SetUIEnable(false) by the next Update. Nothing in this loop consults this.isOperate_ or btnInfoes_[index].isOperate, so those flags never reach the button control. A menu-wide or per-slot lock therefore has no effect on input. I could toggle input inside SetOperate and SetButtonOperate themselves. But the per-frame refresh probably rewrites button state anyway, so a one-time toggle would be fragile in the same way SetUIEnable is.

Instead I combine both flags into one value in the loop and pass it to btnCtrl.SetInput alongside SetDisp. That keeps input in step with the flags every frame. A button can still be visible while it ignores input, which fits a locked slot. I leave SetEnable(true) as it is. I still need to check that SetInput does not hide the button or clear focus. A test should check that a button ignores presses when either flag is false and responds again once both are true.